In the progress indicator dialog control, the setters for the file name, the cancel command and the continue command all call their local view `dialogFrameLayout`, even though one is a TextView and the other two are ImageButtons. In the file name setter the parent content layout is called `dialogFrameLayoutParent`. The names hide what each view really is, and someone reading or changing these setters could easily mistake one for another. Please rename these locals so each name says what the view is. Behaviour must stay exactly the same.

Each of these three setters first checks that `progressDialog` is not null. It then looks up one view by resource id, and if the view is found it updates the view or wires it up. The file name setter finds a TextView by `mvx_progress_indicator_dialog_FrameLayout_FileName`. If the value is not blank, it sets the text, makes the view Visible, and gives the LinearLayout `mvx_progress_indicator_dialog_LinearLayout_DialogContent` new layout parameters with left and right margins of 20. If the value is blank, it sets the label Invisible. The cancel and continue setters each find an ImageButton, store the command, and detach and then reattach their click handler. All three store the view in a local named `dialogFrameLayout`, which looks like it was copied from one setter to the next.

The name is wrong in every case. None of these views is a FrameLayout. The file name view is a TextView, even though its resource id still contains "FrameLayout". The other two are buttons. `dialogFrameLayoutParent` is not even looked up as the label's parent. It is found separately by its own id, the dialog content LinearLayout. When one name is used for three different kinds of view, a reader has to look back at the generic argument to FindViewById every time. That is where copy-paste mistakes slip in, such as hooking the wrong handler to the wrong button.

I'll rename the locals after what they hold: `fileNameTextView`, `cancelButton`, `continueButton` and `dialogContent`. I'm keeping the resource ids as they are. Renaming `mvx_progress_indicator_dialog_FrameLayout_FileName` would mean editing the layout XML and any other code that uses that id, and that goes beyond a rename inside these setters. The misleading id stays for now, but at least the C# name beside it says what the view is. I'm also leaving `LayoutParameters` with its capital letter and the Serbian comment untouched. Changing them adds noise to the rename and isn't needed for clarity. For the same reason I'm not folding the three lookups into a shared helper. They differ in view type and in what they do, so a helper would hide more than it saves.

The renames are local to each setter, so nothing outside these blocks changes. `cancelCommand`, `continueCommand`, `CancelButton_Click` and `ContinueButton_Click` keep their names and roles. Behaviour is the same as before. A blank name still sets the label Invisible, so it keeps its space rather than collapsing. The margins are still not reset when the name is cleared. A command is still stored only when its button exists. The handler is still removed before it is added, so setting the command again never attaches a second copy.

This is a pure rename, so no new test is needed beyond checking that the project builds. If tests for this control exist, they should still pass unchanged. They would check that setting a file name shows the label with that text and a blank one makes it Invisible. They would also check that setting either command more than once still runs it only once per click.